The namespace declares two separate Link classes, one with public fields and a nested LINKTYPE, one with properties and a LinkType, so the project cannot build cleanly. We need a single Link type that link-rendering code and callers agree on.

ContentToHtml branches on link.LinkType == Link.LINKTYPE.HREF, which ties it to the field-based Link. The property-based Link in the same namespace also takes a LinkType in its three-argument constructor. Two classes with the same name in one namespace clash. I am folding them into one partial class. It keeps the properties, and the constructor that strips apostrophes stays in the other part. The kind becomes a namespace-level LinkType with the values Hyperlink and Image, so ContentToHtml must compare against LinkType.Hyperlink.

The surviving constructor takes (title, url, type), which reverses the old (url, title, LINKTYPE) order. Every caller of the old order has to be checked and swapped. A swapped call would compile silently, because both arguments are strings.

The rendering logic itself stays as it is. The bracket comment moves to the class summary. A Title shorter than 2 characters still makes Substring throw.

A test should build a hyperlink Link with the title "[[b]x[/b]]" through the new constructor. It should then confirm that the anchor text comes out as "<b>x</b>", which proves the arguments land in the right fields. It should also confirm that an Image link takes the other branch.